Under Mono, highlight colours don't show reliably on screen. In the highlights dialog, the Colour cell doesn't clearly show the chosen colour. After highlights change, grid rows can keep their old colour until they are painted again. The tests only check style properties, so they miss this. Tests should check the colours actually drawn on screen, and should fail when a dialog opened from a grid-form menu item goes wrong.

The test helper file already clicks menu items and then pumps messages. After the Pump(100) that follows a named item's PerformClick, it reads and clears dialogFailure and throws if one was recorded. The grid-form click helper only does PerformClick and Pump(100). So a failure inside a dialog opened from the grid form's menu is never raised, and it would probably surface in a later, unrelated test. I'll move the read-clear-throw step into a static ThrowDialogFailure and call it from both helpers, so each click reports its own dialog's failure.

The new tests need to compare on-screen pixels, not cell style BackColor. One test file already copies a single pixel from the screen using Bitmap, Graphics.FromImage and CopyFromScreen. I'll move that into a shared ColourShown(control, point) here, which converts to screen coordinates with PointToScreen. The highlights tests can then sample a cell to the right of its text or image. Callers must Pump first so the repaint has happened. The assertions should compare ToArgb values, so that named colours and ARGB colours compare as equal.